The STEP list-reading loops across the IFC entity readers name the element they just read with opaque temporaries such as tp, tb, dbn, emember and tifcid. That makes the parsers hard to follow and review. Each element variable should have a name that says what the element is, with no change in parsing behaviour.

In the time-series references reader, the loop calls ReadIfcIdOrNamedType with RStepOccurrence.Optional and RStepDelimiter.KommaParen. It binds the result to an IfcBase called tp and wraps it in IfcDocumentSelect before adding it to timeSeriesReferences. The logic is fine. The problem is the name: tp says nothing, and the same pattern recurs in many readers under names like tb, dbn and emember. For select-typed elements I'll use selection, since the value is exactly what gets wrapped into the select type. For reference lists I'll pick a domain name such as pointId, faceId, objectId, materialId or creatorId. A single shared name everywhere would lose meaning for the plain id lists.

This is a pure rename of a local out variable. Semantics, the ok flag handling and ReadListEnd stay identical. The only risk is a name collision in scope, which the compiler would catch. Existing parsing tests should pass unchanged. They should still pin down that omitted elements are skipped and order is preserved.